In EnemyManager, the spawn routines hold the randomly chosen spawn point index in variables named clock1 (ground enemies) and clock3 (flying bots). Those names suggest a timer, not a position in a spawn-point array. Anyone reading or changing the spawn logic has to trace each use to see what it means. This is part of a wider readability cleanup across the gameplay scripts. The variables should have names that say what they hold. Spawning must work exactly as it does now: same random range, same positions, same prefabs.

The ground-enemy routine picks a random index with UnityEngine.Random.Range(0, enmSpnPointArray.Length) and stores it in clock1. It then enters a for(;;) loop that retries cover points until one is tagged "empty". In both branches of the prefab choice, the enemy is instantiated at enmSpnPointArray[clock1].position. The flying-bot routine does the same with clock3 over flyingBotsSpawnPointArray and sets the pooled bot's position from it. Neither value has anything to do with a clock. The names are probably left over from some earlier use, which is unclear. Either way they hide the fact that each value is a spawn point index, picked once before the retry loop.

I'll rename both to spawnPointIndex. The two live in separate methods, so using the same name causes no clash, and it makes the matching logic in the two routines read the same way. I considered folding the pick into each Instantiate call instead. That would change behaviour, because the index would be re-rolled on every retry and in each branch. Today one value is chosen per call and reused, so a plain rename is the right scope. I'm also not touching the infinite retry loops or the randNumber decrement. The ground loop's comment already says the caller's availability check keeps a free point in existence, and changing that belongs in separate work.

Every read of clock1 and clock3 in these methods has to be updated. That means both Instantiate branches in the ground routine and the position assignment in the flying-bot routine. I'll also check that neither method already declares a spawnPointIndex elsewhere in its body. A test would pin down that, with Random seeded, enemies and flying bots still appear at the same spawn point positions as before, and that each routine still uses one index per call even after several retries.